The generated API classes in DorvoRio.Api all repeat the same error check after each call: they cast the response's StatusCode to int before comparing it and before passing it to ApiException. The response abstraction we call through is moving to report the status as a plain integer, and these casts no longer fit it. They add noise to every method. Please update the error handling in every API class so it works with the integer status code directly. Behaviour must stay exactly as it is: status 400 or higher throws with the body, and status 0 throws with the transport error message.

Every endpoint method in this class follows one shape. It builds the path and query parameters, calls ApiClient.CallApi, and casts the result to IRestResponse. Then it checks the status twice. If the status cast to int is 400 or more, it throws ApiException with that code, an "Error calling X: " message followed by response.Content, and the content as the payload. If the status is 0, it throws with response.ErrorMessage in both the message and the payload. Otherwise it deserializes response.Content into the declared return type. This class has nine such methods, from CategoriaProfissoes through Update, and they differ only in the method name inside the message, the HTTP verb and the return type.

The reason for the change is the type of StatusCode. The casts make sense while StatusCode is an enum such as HttpStatusCode. I take it the response interface is moving to expose StatusCode as an int, and the rest of the work is being done elsewhere in the project. After that, a cast from int to int is pointless. Left in place, the code still reads as if the status were an enum. Removing the cast in both the comparisons and the ApiException constructor argument makes the code match the type it actually has.

I could have picked another approach, and some sibling classes already point to one. They store the status in a local statusCode variable first and then test that variable. That layout is fine, and where it already exists I keep it and only drop the casts on its initialization and in the ApiException arguments. I won't bring it into this class, though. Here the checks read response.StatusCode directly, and adding a local to nine methods would be churn unrelated to the type change. I also considered moving the repeated check into a shared helper on ApiClient. That would be a larger refactor of code that follows a generated template, so I leave it for another time.

The edge cases are the exact boundaries, and they must not shift. The first branch is an inclusive check of 400 or more. The second is an exact match on 0, which is what a transport failure produces when no HTTP response arrives. Statuses from 1 to 399, including redirects and any other non-error codes, still fall through to deserialization. With an int, both comparisons against integer literals compile without conversion. Also, if StatusCode were still an enum, the comparison against 400 would fail to compile, so the build itself will tell me if the interface change hasn't landed everywhere. Whatever ApiException receives must be the same number callers saw before. Because a cast from an enum to int preserves the underlying value, existing consumers of the exception's error code will see the same values.

The same edit has to go into every API class in the namespace, including those for registration, client lookup, menus, addresses, consent codes, municipalities and refinancing contracts. I also need to check the IRestResponse definition and ApiClient.CallApi to confirm that StatusCode really is an int now. The ApiException constructor should probably still take an int, and I need to confirm that too. Any other code in the project that reads StatusCode with a cast or compares it to HttpStatusCode members needs a look as well.

A test should stub CallApi to return responses with statuses 0, 399, 400 and 200. It should then assert that 0 throws with the error code 0 and the ErrorMessage, that 400 throws with code 400 and the Content, and that 399 and 200 proceed to deserialization without throwing.